The enemy-spawning code in EnemyController names the freshly instantiated enemy `start` in every branch. That reads like a start marker or a start position, not an enemy, and it makes the level-building loop harder to follow. The same cleanup is happening across the scripts, where misspelled or misleading field names are being fixed (`gameControler`, `globalsSettings`, `fireDurarion`). The spawned object should carry a name that says what it is. Behaviour must stay exactly the same: same prefabs, positions, rotation, parenting and goblin torch setup.

Right now, for each character in the level string, EnemyController checks which digit it is. For "0" through "4" it instantiates a prefab from `enemysPool` at a grid cell worked out from `count`, rotated 180 degrees about Y, and parents it under `enemyContainer`. For "1" it also calls `SetUpTorch()` on the `Goblin` component. In every branch the local that holds the new GameObject is called `start`. Nothing about it is a start of anything. It is just the enemy that was spawned.

Nothing is broken. The need is readability, in the same spirit as the other renames going on alongside this one. A reader scanning the branches could wonder whether `start` is something special, such as a start tile or spawn point. Calling it `enemy` removes that doubt.

I'm only renaming the local in each of the five branches and leaving the structure alone. The code does invite a bigger refactor. The position expression and the parenting line repeat in every branch, so they could be hoisted, and the branch could become a lookup from digit to pool index with a torch flag. That would change the shape of the logic, though, and I want this pass to be a pure rename that is trivially reviewable. Each branch has its own scope, so naming the local `enemy` in all of them causes no conflicts. I should still check that the enclosing method has no other `enemy` variable in an outer scope, because C# rejects a local that shadows another local in an enclosing scope.

The grid comment above the first branch describes the cell mapping and stays accurate, because the positions don't change. Other uses of `start` elsewhere in the method, if there are any, probably refer to something else and need a quick look before I touch them. Only these five branch locals are in scope for this change.

A test would confirm that behaviour is identical. Loading a level string that contains each of the digits 0 through 4 should still produce the matching prefab at the same grid coordinates with 180-degree Y rotation. Each instance should be parented under `enemyContainer`, and only the "1" enemy should have its torch set up. A compile check is most of the value here. Beyond that, spawning one level and comparing the child count and positions under the container before and after the rename is enough.